Two controller problems need fixing. First, when START is mapped to two pad buttons, for example B and L1, holding B no longer opens the pause menu. It seems the unpressed second button cancels the long press. The same likely applies to B/rewind when it has two bindings. Second, a pad the input system does not recognise, such as an "Unknown Device", whose stick reports only through its raw analog controls, cannot move the player at all. Both should work: a long press on one bound button should pause, and an unrecognised pad's stick should steer P1.

In the release handling, the START branch runs for any control whose action is BTN_START. It resets mMenuPressTimes[playerIndex] to 0, and it registers a tap when the held time is under BACK_MENU_PRESS_THRESHOLD. With START on both B and L1, the idle L1 control still reaches this branch while B is held. That probably happens every frame, so the timer is wiped and the long press never builds up. The BTN_B branch clears mRewindPressTimes in the same way. I'll add a condition that device.GetControl(button).WasReleased is true for this particular control, so only a real release of the held control ends the hold. I'll fix the comment to match. A 0.3 s tap still registers START once, and a 0.7 s hold still opens settings and registers nothing.

For direction, the code tries the touch stick, then the device direction, then playerActions.Move. If none is active, it returns. That early return also skips the non-iOS10 raw-analog pass further down, which is the only path through which such a pad's stick reports. I'll return only when the device is not both IsUnknown and non-iOS10. That lets such a device fall through with dpadX and dpadY at 0 for the raw pass to fill in. I need to check that the code after that point handles zero values correctly when the raw pass also finds nothing.

In the TV menu path, a short tap currently sets mIsPlayerAction and keys[...][BTN_START] itself, and logs. The block after it already does this when isMenuWasPressed is set. I'll set that flag instead, so START is set for the frame in one place.

Tests should cover two cases. First, START bound to B and L1, where holding B alone opens DialogPause. Second, an Unknown Device with an empty preset file, where a raw analog input moves P1 right, with no exceptions thrown.